The swap helper in PlayerSkillsManager uses vague names. Its scratch list field is called someList, and its parameter is called names even though it holds players. This makes the swap logic harder to follow. Rename both to describe their roles, with no change in behaviour.

SwapPlayers takes an ArrayList and two indices. It adds the element at i to the class-level ArrayList someList, copies element j into slot i, and writes someList[0] into slot j. It then clears someList and returns the same list it was given. The logic works, but someList says nothing about its job as a temporary holding spot for the swap. The parameter name "names" also clashes with the method name, which talks about players. I rename the field to swapBuffer and the parameter to players. That is a pure rename: same types, same order of operations, same Clear at the end.

I could replace the buffer with a local temp variable, which would be simpler. That changes structure, though, and this task is about readability only. I keep the field.

Callers pass the list by position, so the parameter rename should not affect them. I still need to check that nothing else in the class references someList.

A test should confirm the elements at i and j are exchanged. It should also confirm the buffer is empty afterward, so repeated swaps keep reading index 0 correctly.